The graph data-provider interface that layout code uses to look up per-node and per-edge data has unclear names: the interface is `IAMR`, its abstract base is `tA3v`, and its accessors are `sjEN`, `VjEc` and `EjEg`. Every caller reads as noise, so it is hard to tell whether a line fetches an object, checks a flag or writes a value. I want the interface, its base class and these accessors to have descriptive names everywhere they are used, with no change in behaviour, so the routing, port-constraint and partial-layout code becomes readable and safe to change.

In this class, `GetAffectedEdges` asks the graph for the provider registered under `affectedEdgesKey` via `ijb7`. If none is registered, it falls back to a private `AllEdgesProvider` that derives from `tA3v` and overrides `VjEc` to return true for anything that is an `Edge`. `CollectSegments` pulls several providers for port constraints and candidates. It marks a segment as locked when `affectedEdges.VjEc(edge)` is false. `HasFixedPortCandidate` and `HasStrongPortConstraint` read objects through `sjEN`, and the cycle-handling loop also checks `cycleEdges.VjEc`. The logic is fine. The trouble is that from the call sites alone, nobody can tell that `sjEN` is an object lookup and `VjEc` a boolean lookup.

The need is readability across the whole layout codebase. The same interface type and accessors show up in the orientation detection, anchor-node selection, grouping setup, partial-node partitioning and the port-candidate initialisation in neighbouring files. So I am renaming the type itself: `IAMR` becomes `IDataProvider`, `tA3v` becomes `DataProviderBase`, and the accessors become `Get`, `GetBool` and, on the writable side, `SetBool`.

I considered two cheaper options. One is a `using` alias per file, which is file-local and leaves the accessor names untouched. The other is an extension-method or adapter layer that wraps the old names. That adds a second vocabulary and an extra hop on hot loops over every node and edge. A straight rename of the declarations and all their uses keeps a single name for each concept and adds no runtime cost. C# makes it mechanical: any call site I miss fails to compile instead of misbehaving.

The risky spot is overrides. `AllEdgesProvider` overrides the boolean accessor, so its declaration must be renamed together with the base class method. If it is not, the override no longer matches and the build breaks. Any other subclass elsewhere in the project needs the same treatment, and I need to check that nothing reaches these members by name through reflection or string keys. The explicit casts, such as `(IDataProvider) new PlBs.AllEdgesProvider()` and the casts of `Get` results to `Jlly` or `eqUe`, keep their current meaning. The null checks around `ijb7` results stay exactly as they are, including the fallback in `GetAffectedEdges`.

Beyond this file, every field, local and parameter typed as the old interface has to change. That covers the saved node, parent and group providers, the port-constraint fields and the `FixedEdgeFilter` construction, as does every `sjEN`, `VjEc` and `EjEg` call on the map types that implement the interface. The map and data-provider declarations live in other files that also need this rename. I also still need to check whether the map types expose the old names through a second interface.

For tests, behaviour must be identical. The most useful checks are these: without an affected-edges registration, `CollectSegments` treats every edge as affected, and with one, edges that report false are locked. `AllEdgesProvider` returns true for edges and false for nodes or other objects. `HasStrongPortConstraint` still returns false when the provider is null or yields no constraint. A full build plus the existing layout regression runs should confirm the rename is complete and nothing depends on the old names.